Large tool results are kept as snapshots, and the model is shown a marker with a result id and a starting character. However, the model has no way to read further pages of a snapshot. The ReadToolResult call needs an answer. Given a result id, a start position and an optional page size (capped at 64,000 characters), it should return that slice of the stored text. Bad arguments, expired snapshots and out-of-range starts should each produce a clear, distinct failure. Without this, long tool outputs are cut off for the model.

The store can already hold snapshots, keyed by Id in _snapshots. Contains tells whether one is still held, and there is a Page type plus a SafeLength helper for slicing. Nothing takes a ReadToolResult request and turns it into a page. I plan to add a Read method that takes the raw arguments JSON. It returns both a ChatToolResult and the Page, or null on failure. The text comes from the store, and the caller renders the page marker, since it knows how markers look.

I parse with JsonDocument. I treat blank arguments as an empty object, so they fail as missing fields instead of throwing. I also catch JsonException and report that the arguments are not a JSON object. resultId must be a string and startCharacter must be an Int32. maxCharacters defaults to 64,000, and an explicit null counts as absent. Any other value must be an integer from 1 to 64,000. All failures go through the existing Failure helper with an InvalidArguments status. I use three codes so the model can react sensibly. invalid_read_arguments means the request itself is malformed. result_snapshot_unavailable means the snapshot expired or was evicted, and the message tells the model to re-run the original tool more narrowly. invalid_read_range means the start is outside the snapshot, and the message names the valid upper bound.

For the range check, a negative start is rejected. For non-empty text, so is a start at or past the end. The length is the smaller of maxCharacters and the remaining characters. It goes through SafeLength, probably so a page never splits a surrogate pair. Tests should cover several cases: missing or mistyped fields, malformed JSON, and a null maxCharacters. They should also cover 0 and 64,001, an unknown id, a start on the last character, and a short final page. An empty snapshot read at 0 should give an empty page. Registering the tool definition and rendering the marker happen elsewhere and still need a look.